The monthly statistics entity only records which month a row covers. It has no material identity and no figures for movements or stock. Reports that summarise a warehouse month by month cannot show, per material, what came in, what went out, what was scrapped, what is left, or the yellow and red warning levels. Each month's row should carry, for one material, its code, name and dictionary category, plus amount, value, quantity and weight for inbound, outbound and scrapped stock. It should also hold the current amount and quantity and the optional warning thresholds.

At the moment this entity stops at `Month`, a `DateTime` column described as the statistics month, with a default of "1753-01-01". Whatever else the class holds above that point, there is nothing after it about which material a row is about or what happened to that material during the month. Any monthly report built on it has to recompute everything from the movement records or look elsewhere. I want each monthly row to be a self-contained snapshot for one material.

For identity I plan to store `MaterialCode` and `MaterialName` as plain strings of length 600, plus `DictDataId` (a long, default 0) and `DictData` (a string) for the dictionary category the material belongs to. I am copying the name and category text rather than relying only on a navigation to the material list. A monthly statistic should keep showing what the material was called when the month was closed, even if the master record is renamed later. The material list is gaining fields of its own in the same round of work, such as type code, specification and category title. That is another reason not to make this snapshot depend on its current shape.

For the figures I am following one pattern across three movement kinds. Inbound, outbound and salvage (scrapped) each get an amount, a value, a quantity and a weight: `TotalAmountIn`, `TotalValueIn`, `TotalNumIn`, `TotalWeightIn`, the matching `Out` set and the `Salvage` set. Alongside those go `CurrentTotalAmount` and `CurrentTotalNum` for what remains. All of these are non-nullable decimals with `DefaultValue = "0"` and `DecimalDigits = 2`. A month with no movement then reads as zero rather than null, and aggregation code does not need null checks. I am keeping amount and value as separate columns because the two are kept apart in the column descriptions. I still need to check how the filling code tells them apart before relying on either.

The warning thresholds are the exception. `WarningNumYellow` and `WarningNumRed` are nullable decimals, because a material may have no warning configured. A null should mean "no threshold", which is different from a threshold of zero. I still give them a default of "0" at the column level, so existing rows get a value when the table is altered. That does blur the distinction for old data, and whoever reads these fields should be aware of it.

Edge cases: existing rows gain the new string columns with no default, so they are probably null until the statistics job rewrites them. Two decimal places may be tight for weights or fractional quantities, so values finer than that will be rounded or cut off by the database. I am not giving these columns explicit snake_case `ColumnName` values the way the material list and location entities do. That means the physical names will follow whatever naming this table already uses, which should be confirmed against the rest of the class. The code that fills monthly statistics, and any report DTOs or queries that project this entity, also need to populate and expose the new fields. Separately, the location-type entity is picking up material type and taker fields, which the monthly aggregation may later want to group by.

A test should initialise the table code-first and check that every new column exists with the intended type, precision and default. It should insert a row with no movement and confirm all totals read back as zero. It should check that the warning thresholds can be stored and read back as null. Finally, it should save one month with known inbound, outbound and salvage figures and confirm that they read back with two decimal places.